The configuration checks for network modules are hard to read and easy to get wrong. They compare enum-backed fields against bare zeros, test reply commands against string literals, and repeat the 249 octet limit and the fixed serial and delimiter values as loose numbers. Some comments describe rules as "0" rather than by their meaning. I want these rules expressed in named terms so that each check says what it means, and so that the 249 limit is shared with the IP validation that already uses it. Configuration results must not change for any module.

Today `IsConfigured`, the hardware-type lookup from `Command`, and the private rule sets `IsConfiguredPartA`, `IsConfiguredPartB` and `IsConfiguredHLX` mix typed enum comparisons with raw ones. Examples are `(int)FlowControl == 0`, `(int)DhcpOption == 0`, `(int)Parity == 0` and `(int)Mode == 0`. Commands are matched as the literals "MA", "IMAV", "IMAC" and "IMAX". The last-octet bound in the MDIP32 and MDN32 branches is a bare `Buffer[14] > 249`. Part B compares the UDP option, delimiter time, idle time, size, character and stop bit against 0, 1, 600, 0, 0 and 1. A reader has to know the enum layouts and protocol values to follow any of this. The 249 in particular is the same limit that `eMaxValue.IpAddressMDN32` holds and that `HardwareHelper.TCPIP_OK` enforces, but only comments tie the last two together.

My plan is to compare against the named members: `eFlowControl.None`, `eDhcpOption.Off`, `eParity.No` and `eMode.Client`. For the commands and the Part B values I will add a small constants holder with the command strings and the fixed serial and delimiter values. The octet checks will use `(int)eMaxValue.IpAddressMDN32` here and in `TCPIP_OK`. The enum doc comment will then say that both places accept it. I prefer names over adding comments next to the literals because the comments have already drifted, for example "parity 0" and "mode Mixed, Server or 0". With names, the code documents itself. I will reword those summaries to "no parity", "DHCP off" and "Client".

This only works if every name maps to exactly the old value. I still need to confirm that `None`, `Off`, `No` and `Client` are each 0 in their enums. If `Mode == 0` was not meant as Client, the HLX20 rule's meaning would quietly change. The new constants must equal 0, 1, 600, 0, 0 and 1, and the command constants must match the literals exactly. The `switch` needs them to be `const` strings. `Buffer[14] > (int)eMaxValue.IpAddressMDN32` is still a byte-against-int comparison with the same bound, so it behaves the same. In the HLX rule I will leave `UdpOption == 0`, the zero delimiter checks and `StopBit == 1` as they are. Those are HLX-specific values, not the Part B defaults, and sharing the Part B constants would wrongly suggest they are linked.

While I am in here, I will tidy two helpers. The enum getters store the byte in a temporary `num` just to pass it to `Enum.IsDefined`. I can pass `(int)Buffer[n]` inline instead, which keeps the int boxing that matches int-based enums. Passing a raw byte would make `IsDefined` throw on a type mismatch. The three 16-bit getters copy the reversed array into a `List<byte>` and back before calling `BitConverter.ToInt16`. That extra copy does nothing, so I can pass the reversed array directly. The byte order stays the same.

None of the control flow moves. The "IMAX" early return still comes before the tail scan past offset 48. The tail scan still clears nonzero bytes in place. `GetHardwareType` still falls back to MDIP32 when flow control is not None. Undefined bytes in the enum getters still take whatever fallback follows each `IsDefined` check.

Tests should pin the current results before the rewrite and check them again after it. For each hardware type I want `IsConfigured` checked at last octet 249 against 250 for MDIP32 and MDN32. I want an HLX20 buffer in Client, Mixed and Server mode, with DHCP off and on. I want `GetHardwareType` checked for each command string and for a non-None flow control. For the 16-bit fields, the buffer order must decode big-endian. An out-of-range enum byte must still reach the getter's fallback and must not throw.